The hotfix code scatters event identifiers across several holders: EventKey, EventIdName, HotfixEventKey, PlayerDataNotifyKeys and LocalDataKeyType. Some message handlers also use a bare Session type. All hotfix events should go through one event-id source, and handlers should refer to the model session type unambiguously. That keeps event names consistent and lets the code compile cleanly.

The handler for Mall_Response_Buy_Goods_36001 overrides Run with a bare Session parameter. On success (Error equals 0) it broadcasts EventKey.SUCCESSFUL_PURCHASE_GOODS. Related hotfix files draw their event names from several different classes. That makes listeners and broadcasters easy to mismatch, and every new event forces a choice about where it belongs. I am moving hotfix events onto a single EventTypeId holder. I am also qualifying the session type as ETModel.Session, because the bare Session is probably ambiguous or resolves to the wrong type once namespaces are shuffled. A using alias would be the other option, but explicit qualification matches what the other handlers use.

The error branch stays untouched. Only the success broadcast changes its identifier. EventTypeId must define SUCCESSFUL_PURCHASE_GOODS, and whatever listener subscribes to it has to use that same identifier, or the purchase-success event will fire with no listener. That listener still needs a look. A test should confirm that a purchase with Error 0 still reaches its subscriber.